In the translation memory database editor, undoing a deletion puts the translation units back in the table, but they still seem to be deleted from the database on save. Undoing should fully cancel the deletion, and running the same undo again should not fail.

The undo walks mUndoNodes backwards and re-inserts each unit into dbEditor.SegmentTable.TranslationUnits. If the unit's index, minus one and minus dbEditor.Offset, is at or past the end of the list, it appends; otherwise it takes the else path. The editor also keeps a UnitsToRemove list, which probably holds the deletions to apply when saving. Undo never touches it, so a restored unit stays queued and is probably removed on save anyway. The fix is to remove each restored node from UnitsToRemove on the originator, cast to LingoTranslationMemoryDatabaseEditor, as it goes back into the table. Clearing the whole list would be wrong, because it would also drop deletions the user never undid. Calling Remove on a node that is not queued does nothing, so that case is harmless.

Undo also ends by clearing mUndoNodes and then setting it to null. If this action runs again, for example after a redo, the loop reads mUndoNodes.Count and fails. I will keep the cleared list and stop setting it to null. The redo path and anything else that uses mUndoNodes still need a look. Tests should check three things: a deleted and then undone unit survives a save, other deleted units are still removed, and calling undo a second time does not throw.